The file upload page needs fixing. An expired session is only noticed on the first page load, so postback actions such as uploading still run without a logged-in user. The stored path value is shared across every user and request. Uploaded files keep the name the client sent, so two uploads with the same name overwrite each other. Any file type can be saved into the web-served UploadFiles folder, including types the web server runs as pages. The page should reject those types and keep each upload distinct.

Right now `Page_Load` checks `Session["UserName"]` only inside `!IsPostBack`. Every postback on the page, the upload included, skips that check, so I am moving it ahead of the `IsPostBack` branch. `strpath` is declared `static`, which means one user's value bleeds into another user's request. It should be an instance field. In the upload method, `Path.GetFileName` takes the client's file name and passes it straight to `fuOafile.SaveAs`. The extension is never looked at, and the same name simply replaces the earlier file. The method then returns "~/UploadFiles/" plus that name.

I am going with a deny-list of extensions that the server handles itself (.aspx, .ashx, .config, .asmx and similar). An allow-list would be tighter, but I do not know which document types people upload today, and I do not want to break them. The check is case-insensitive. It also trims trailing dots and spaces before taking the extension, because Windows drops those on save, so "x.aspx." would otherwise slip past. A rejected file throws `ArgumentException`. I still need to confirm that the surrounding code catches this and shows a sensible message. `Contains` on the array needs `System.Linq`, so I should check the usings. After the check, I prefix the name with a `Guid` in "N" format plus an underscore. That avoids collisions while keeping the original name readable, and the returned path carries the prefixed name.

Tests should cover these cases:
- ".aspx", ".ASPX", "x.aspx." and "x.aspx " are all rejected.
- A .docx file is saved under a prefixed name.
- Two uploads with the same name both survive.
- A postback without a session redirects to the login page.